Choosing the gaming start menu today opens the game-administration selection list (GamingAdminSelectGame) instead of a real gaming menu. Players need a proper gaming start menu with one button per game, e.g. approach test, driving competition and nearest the pin, plus game administration, so that picking a game starts it directly.

Right now FormManager keeps startMenuGaming typed as GamingAdminSelectGame and constructs that form for FormType.StartMenuGaming. Its Text "StartMenuGaming" also ties that list to the gaming menu. So the menu the user reaches is the admin game picker, and no individual game can be started from it. I am adding a dedicated StartMenuGaming form in which each button hands a FormResult with NONE navigation and the game's FormType to GotoApp. On BACK, BackgroundForm does nothing. In the manager I change the field type and the lazy construction to the new form. I am not relabelling the existing picker, because it has its own job of setting GamingAdministration.ApplicationXml.

That picker currently builds its result without a navigation type. Its result should state NONE explicitly, since BackgroundForm opens a form only on NONE. A test should drive ShowForm(StartMenuGaming), click btnApproachTest, and check for NONE with LiveApproachTest. The existing admin-selection test should also check that the picked result's navigation is NONE.